This grid view model and the detail grid view model each carry their own recursive walk for flattening nested column descriptors. The two copies can drift apart. There should be one shared depth-first, parent-before-children walk, so both grids flatten columns the same way.

Today the public `FlattenColumns()` here hands `Columns` to a private static recursive helper. That helper yields each descriptor and then recurses into `col.ColumnDescriptors`, returning early when the input is null. `DetailDataGridViewModel` already has a static `FlattenColumns` documented as "Walks depth-first, yielding each parent before its children", which is the same traversal. I'll make that one `internal` and have the public method here delegate to it. Then I can delete the local copy. I prefer this to keeping both, or to moving the logic into some new utility, because the detail grid's version already exists and only its visibility needs to change.

The edge case is null. The local helper stops quietly on a null `Columns` or a null child `ColumnDescriptors`. The shared helper starts iterating `columnDescriptors` directly, so I need to check how it deals with a null argument and with leaves that have no children. It may need that guard added before it's shared. A test should check the flattened order, parent first and then its children depth-first, for a multi-level column tree. It should also cover columns whose child collection is empty or null.